Releasing a library that sits directly in its own folder under the working copy's CurrentDeliveryVersion branch, such as <wc>\Util\Util.library with no group folder above it, currently fails in the release tool. The tool assumes every library is at least one folder deeper. Such libraries should be accepted and processed like any other. When a release cannot go ahead, the user should get the normal ReleaseLibsUI report instead of a failure.

While preparing each library, the release code builds stRelativeFolder. It takes the full path of the folder above the library's own folder, removes the CurrentDeliveryVersion base path, and then calls Substring(1) to drop the leading separator. The comment already says the file must lie at least one folder below the working copy. For <wc>\Solo\Solo.library that parent folder is the base path itself, so the replace leaves an empty string and Substring(1) throws. I could add a length check or a separate branch for this case. Trimming leading directory separators is simpler and does the same job: "\A" still becomes "A", and the empty string stays "" instead of throwing. I'll update the comment to give both examples.

I'll extend the existing reporting test instead of writing a new one, and rename it to cover the missing group folder. It probably can reuse the WriteLibrary helper to put Solo.library under CurrentDeliveryVersion\Solo. After RefreshList, the test checks both list entries and presses release. It then asserts on the exact sequence of boxes, which should include a second "ReleaseLibsUI". Because no library user is set up, Solo should be refused with code 3 rather than fail in the path handling.